Writing the JSON summary file switches the process-wide site time zone to UTC and never switches it back. After a summary is written, the rest of the application shows timestamps in UTC instead of the site's zone. The previous zone should be restored once the summary is done, including when writing it fails.

Right now the summary method sets TimestampTimeZoneReferenceManager.Instance.CurrentSiteTimeZoneInfo to TimeZoneInfo.Utc so the JSON timestamps come out in UTC, then runs the write inside a try/catch that logs failures and does not rethrow. Because nothing undoes the assignment, the UTC setting leaks into everything that formats timestamps afterwards. I'll capture the current zone just before the switch and restore it in a finally block on the existing try/catch. That way it runs on success and also after the logged exception, instead of adding restore code on each exit path.

If the captured zone is null, I'll leave the setting alone rather than assign null back, since how the manager handles null probably still needs a look. One thing stays as it is: the manager is a singleton, so another thread formatting timestamps during the write would still see UTC. A test should set a non-UTC zone, write a summary, and check that the zone is back afterward. It should also force the write to throw and check the same thing.